The scene setup that rebuilds the main scene in code creates the popup, notification and tooltip managers but leaves out the UI and device handling. With no UI manager there is no splash or main menu flow, no device manager to scan for sensors, no device status or quit button on the main menu, and the settings screen's fields have nothing in them. The built scene should hold these pieces. Its settings screen should start with sensible default values and its dropdowns should list their choices, so the application behaves as it would in the real scene.

Right now the builder makes root objects for "Popups", "Notifications" and "Tooltips" through SceneBuilder.CreateRoot and does nothing more. UIManager, which shows screens starting with the splash and runs the device scan popup, has no object to live on. Neither does the DeviceManager that ConnectDevices hangs off. The main menu and settings screen that UIManager serializes are missing too. I need roots for "Devices" with DeviceManager and "UI" with UIManager.

The comment I'm adding says the screens are the UIManager's children. So once the UI root exists I can look up MainMenuScreenUI and ApplicationSettingsScreenUI with GetComponentInChildren, passing true so inactive screens are found as well. I'm assuming CreateRoot builds the screens under that root. That needs a look, because if it doesn't, these lookups return null and the calls on them throw. The device status and quit buttons go on the main menu. I create each one through CreateRoot with Button plus DeviceStatusButtonUI or QuitApplicationButtonUI, then reparent it under the main menu with SetParent(mainMenu, false) so it keeps its local layout. Adding a separate "create child" helper would be tidier, but reparenting keeps SceneBuilder unchanged.

The settings screen is the fiddly part. UIManager.Start calls applicationSettingsScreen.Initialize before opening the splash, so the widgets must already hold values by then. I find each widget by the name its field was wired under, using a small generic Widget<T> that searches GetComponentsInChildren<T>(true). It uses First, so a missing name fails loudly instead of quietly leaving a field empty.

The input values I use are the ones the getters fall back to: auto pause 10, sleep timeout 5, sleep angle 25, round amount 25, shot rejection angle 20, cocking delay 0.5. All six toggles start on and both sliders start at 0.5. The dropdowns get their items through UIDropdown.AddItem with the label as both text and value and false for the last argument. Skill levels are Unqualified, Marksman and Expert. Body positions are Standing, Kneeling, Sitting and Prone. The language list is English, Spanish and French, matching the language data. Units are mm and inch. One thing to check: if the dropdowns are already filled elsewhere, these items would be added twice.

The new code needs System.Linq for First, UnityEngine.UI for InputField, Toggle, Slider and Button, and the DeviceManager and DORDANOR.FN.UI namespaces. A test should build the scene and check four things. Exactly one UIManager and one DeviceManager exist. Both buttons sit under the main menu screen. Each named input holds its default text. Each dropdown contains its items in order.